The configuration reader lacks a handful of small shared helpers that other code needs. It cannot test a text against a pattern, either as plain containment or with Like wildcards (* ? # and [list]). It cannot read a value or a key by position from a SortedList, pause and resume a combo box's drawing while the combo is being filled, or set the printer on a print document. These helpers should follow the same key-pair calling style as the helpers next to them.

Right now ConfigReader has its regions and the BitSlot structure, but none of these helpers. The sibling helpers in the PrintPreview files, such as MatchText, FindIndex and GetBound, take two key arguments and choose their behaviour from the key pair's XOR less a constant. The code that reads settings and fills combos will probably call in the same way, so I am keeping that shape instead of exposing plain methods with a mode enum. For matching, the XOR of key1 with AscW(key2), less 111, equal to 1 means containment; every other value means Like. The combo helper works the same way with 86: 0 calls BeginUpdate, 1 calls EndUpdate, and any other value does nothing. The list, printer and key-at helpers just pass through and ignore their keys.

There are some edge cases. InStr is one-based and returns 0 when nothing is found, so the test is > 0. An empty pattern gives a containment match for any non-empty text. A Nothing text converts to Nothing, which InStr and Like both accept. Like follows the file's Option Compare setting, which still needs a look. The SortedList indexer returns Nothing for a missing key, while GetKey throws when the index is out of range. BeginUpdate and EndUpdate must be called in pairs. A test should cover selector 1 against another value, each wildcard, a missing key, and a fill wrapped in the begin/end pair.